Links inside a spoiler give the spoiler away. While the spoiler text is hidden, a link inside it still shows in link colour with its address as a tooltip. Clicking the hidden spoiler on the link opens the link instead of revealing the spoiler. Links in a hidden spoiler should look as hidden as the words around them and show no address. The first click should reveal the spoiler. After that, the links should behave normally.

Right now AddWithEmoji is handed `hidden: revealed` for spoiler pieces. It wraps the content in a span with the SpoilerHidden foreground, a hand cursor and a "Spoiler - click to show" tooltip. Any Hyperlink produced inside keeps its own link foreground and its URL tooltip, so the link shows through. The reveal runs from MouseLeftButtonDown, a bubbling event. The Hyperlink gets the click first and navigates, which probably means the first click opens the URL rather than revealing. I'll move the reveal handler to PreviewMouseLeftButtonDown, so the span sees the click before the link. The guard on `span.ToolTip == null` keeps later clicks reaching the link once the spoiler is revealed.

For hiding, after AddWithEmoji returns for a spoiler piece I set each Hyperlink in piecesInlines to SpoilerHidden and clear its tooltip. On reveal I restore LinkBrush and NavigateUri.AbsoluteUri on the span's direct Hyperlink children. That assumes links are direct children of the span, which I still need to confirm. Tests should check three things: a hidden spoiler link has no tooltip and the hidden colour; the first click reveals without navigating; a second click navigates.